The built-in ship model names, like the cargo ship and the patrol boat, are typed out as raw string literals in several places: the shore-clearance calculation, the attack-squadron fallback, and the sound hull classification. A rename or typo in one spot would quietly break that feature. Every place should refer to these names from one shared source so they stay in step.

Right now the shore-clearance default adds 250 per cargo scale step over 1, but only when CargoModels.Value contains "Cargo". The attack-squadron fallback checks ShipFactory.Ready("PatrolBoat", out _) and then adds "PatrolBoat" to both okLeaders and okFollowers. The same strings turn up again in the ShipSounds hull mapping, next to "Tug" and "Yacht". None of these are tied to the names ShipFactory actually uses when it registers the built-in models, so if one copy drifts, a check fails with no error.

I'll give these names named constants on ShipFactory (CargoModel, PatrolModel, TugModel, YachtModel) and use them at every site, including the hull mapping in ShipSounds. I'm leaving the Contains substring match as it is. That keeps behaviour the same as long as the constants hold the same text. ShipFactory's own registration should probably use the same constants too, and that needs a look. A test should pin down that the patrol fallback still produces a leader and that a cargo scale of 4 still gives 2250 m when the base clearance is 1500.